Several of the data-loading routines in this user control iterate over collections of zones, pass/fail values, group classes, Zone 2 entries and types, but every loop calls its item `Inspection`. That name is misleading: none of these records is an inspection, and a capitalised local looks like a type or property at a glance. Anyone reading or debugging these loaders has to stop and work out what each item really is. Each loop variable should be named after the record it holds, with no change to what gets written to the local database.

Each of these loaders follows the same pattern. It checks that the response object and its list are not null, loops over the list, bumps `Number`, builds an INSERT query, assembles a `List<SQLiteParameter>` from the item's properties, and calls `DataAccess.ExecuteSQLParameterized`. The zone loader reads `zoneResponse.ExInspectionZones`, the pass/fail loader reads `PassFailData.ExPassFailList`, and the others read `groupClassData.ExGroupClassList`, `zone2Data.ExZone2List` and `typeData.ExTypeList`. In every one of them the loop variable is `Inspection`, probably because the first loader written really did handle inspections and the rest were copied from it.

The problem is only one of readability, but it is a real one. Lines like `Inspection.ExZone2Name` or `Inspection.ExPassFailId` suggest a relationship that does not exist. The PascalCase form also breaks the usual C# habit of camelCase locals, so it reads like a type or member access. When someone compares these near-identical blocks to find a mistyped column, the shared misleading name makes the blocks harder to tell apart.

I'll rename each loop variable after what it holds: `zone` for the inspection zones, `passFail` for the pass/fail list, and `exGroupClass`, `exZone2` and `exType` for the remaining lookup lists, which follows the `Ex` prefix their properties already use. Every reference inside each parameter list changes with it. I considered a larger refactor, since these loops are nearly identical and could share one generic helper that takes a query and a parameter-building function. That would be a bigger behavioural risk, though, because the blocks differ in details. Pass/fail calls `.ToString()` on its dates and substitutes `DBNull.Value` for a null name. The zone loader passes values straight through. The group class, Zone 2 and type loaders wrap only some fields in a null check. A pure rename keeps every one of those differences exactly as it is, so I'm keeping the change to renaming.

The parameter names, the queries, the null handling and the `Number++` counter all stay untouched. Because each variable is scoped to its own `foreach`, there is no clash between loops. I do need to make sure no new name shadows a field or property on the control. `zone` and `passFail` are short, common words, so I'll confirm the class has no member with those exact names. If there were one, the local would simply hide it inside the loop and the compiler would not complain, which is why the check is worth doing. I also need to catch every reference. A leftover `Inspection.` inside a loop body would fail to compile rather than misbehave quietly, so the build itself confirms the rename is complete. Other methods in the file that loop over real inspection data can keep `Inspection` for now. The ones that handle lookup tables are the ones that mislead.

No other files need to change, since these are private locals.

As for testing, there is no new behaviour to pin down. What matters is that each loader still inserts the same rows. A reasonable check is to run each loader against a fixed response object and compare the resulting SQLite rows with the rows from the current code. The comparison should include the stringified dates for pass/fail and the DBNull substitution for null `SyncId`, `CreatedBy` and `ModifiedBy`. A clean compile plus that row-level comparison is enough.